Three clan flows still have gaps. When the leader approves a join request, the leader's own clan member list does not reliably pick up the new member from the server's membership notification alone. Saving clan settings sends an audit that has no change type of its own, so the server and the audit log cannot tell it apart by type. Starting a battle for a territory-war node does not carry the node, and so not the war energy, into the battle start. All three should work end to end, and the clan tests should prove it.

The settings case is the plainest. UpdateClanSettingsCommand appends the ClanSettingsTO as field 1 in the extension data of UpdateClanSettingsAuditChange. It sets baseAuditChange.updateClanSettings but never sets a type, and its doc comment says AuditChangeType has no value for this change, so only the sub-message marks it. I will add UPDATE_CLAN_SETTINGS to the AuditChangeType enum as value 62, after UPGRADE_BUILDING at 61, and set it in the command. I will also trim the comment, because the part about having no type stops being true. The settings still travel in the extension data, since the message itself still declares no fields. The test should check that the last audit with updateClanSettings now carries that type.

For territory battles, BattleHelper.StartFindBattle puts territoryNodeId on StartBattleData but leaves profile.TerritoryNodeSelection alone. The battle start audit probably builds territoryNodeId and the war energy from that selection, so a battle started through the helper names no node. I could make every caller set the selection before calling, but the helper already receives the node. Setting it right where the battle is started keeps the two in step and covers every caller. The doc comment should say that the node becomes the profile's selection. One edge case needs a look: a null territoryNodeId now clears the selection, which seems right for an ordinary battle.

The clan test that only asked PlayersToAttack which players defend the node should start a real battle for the node. It should wait for a BATTLE_START audit among those sent after the battle began, then check three things: defenderClide is the friend holding the node, territoryNodeId is the node, and energyAfter.warId is the war. Whatever passes or fails, it must return to the home world in a finally block so later steps start clean.

For join approval, the test should wait up to 3000 ms for the approved member to show up in the leader's members list. Nothing else may add the member, so this proves the server's membership notification is what updates the leader's clan. I still need to check the handler for that notification, because it may update only the joining player's profile and not the existing clan's roster.